The lazy-loading parent navigation properties on our model classes crash when the referenced parent row can't be found, for example after a deletion or with a stale foreign key. Accessing such a property throws an index-out-of-range error instead of returning nothing. A missing parent should just give back null, the same as when no foreign key is set, so callers can handle it without the request failing.

Right now each navigation getter, here DrivingLicenseAppnDrivingLicenseAppnFK and DrivingLicenseAppnAttachmentTypeAttachmentType, runs a SELECT against the matching view by EntryID through the DTO *_X helper and takes element [0] of the result. When the query returns no rows, the indexer throws. The fix is to take the first element if there is one and null otherwise. That fits the getters already, since they return null when no key is set. I'll use LINQ's FirstOrDefault, which needs a System.Linq using at the top of the file. That should work as long as the *_X helpers return something enumerable. I'm assuming a list, but I need to confirm it. I'm not adding a Count check at each site because that would clutter many one-line getters that follow the same pattern across files.

One edge case is caching. These getters cache by checking whether the backing field is null. A missing parent therefore stays null, and the query simply runs again on the next access. That is acceptable, though not ideal. The same indexer pattern appears in many sibling model classes, so those should be changed the same way for consistency, each with its own using. A test should point a foreign key at an EntryID that doesn't exist and check that the property returns null without throwing. It should also check that a valid key still loads the parent and caches it.